The collision handlers in GravityCollectible and the other trigger scripts check raw layer numbers (10, 17, 18). Nobody can tell which layers these mean, and they silently break if the layer setup changes. The checks should refer to the Player, Weapon and Shield layers by name. Behaviour stays the same.

Right now GravityCollectible's OnTriggerEnter and OnCollisionEnter both accept a hit only when the object's layer is 10, 17 or 18. The trigger-path comment just restates those numbers. WarpToDifferentZ and MovingBarrelTrigger gate on layer 10 the same way. The meaning lives only in the project's layer settings, so a reader has to look it up. I'm treating 10 as Player, 17 as Weapon and 18 as Shield. I'll compare against a shared Constants.Layers enum, cast to int, rather than calling LayerMask.NameToLayer. The enum avoids string lookups on every contact and keeps all the call sites consistent.

The risk is in the enum values. They have to equal exactly 10, 17 and 18. Otherwise collection, warping and barrel triggering silently stop working, or start firing on the wrong layers. That is worth checking against the project's layer settings. A test should assert that these enum members cast to those integers. It should also assert that a contact on some other layer is still ignored. Any other hard-coded layer comparisons in the project probably need the same treatment.